Contract types detected on an exchange use names (View3D, AecReference, Ifc, Default) that differ from those SDK users expect: ThreeDView, AECReference, IFC and Unknown. Exchanges should report their contract under those names, with unrecognised contracts reported as Unknown, so client code written against the SDK works.

Right now the converter checks the component dictionary for known contract keys in order: 3dView, aecReference, ifc, then revitViewGeometry. It sets contract.ContractType to View3D, AecReference or Ifc, and to Default when no key matches. The ContractType enum is probably moving to the SDK's names, and the new ExchangeDetails model exposes a ContractType property. So this mapping has to produce the new members, or it will no longer compile. For GeometryFormat and GeometryType, the SDK's other spellings are kept as aliases such as STP = Step. I am not relying on that for contracts. I want the converter to assign the canonical names directly.

Falling back to Unknown instead of Default matters. An exchange with no recognised contract component is unidentified, not a deliberate default, and the new name says so honestly. The revitViewGeometry branch and the order of the checks stay as they are. Any other uses of the old member names elsewhere in the project still need a look. A test should give each contract key and check that it maps to the expected member. It should also check that a dictionary with none of the keys yields Unknown.